The home page form does almost nothing when it opens. It shows no data and never refreshes itself on a timer. Clicking the refresh link does nothing, and closing the form writes no audit log entry. The load, close, link-click and tick handlers all exist, but none of them is connected to the form or its controls. The form should load and show its data when it opens, and it should refresh periodically after that. The refresh link should reload the data, and closing the form should be logged as before.

In the home page form, Frm_Main_Home_Page_Load, Frm_Main_Home_Page_FormClosed, LinkLabel1_LinkClicked and Timer1_Tick are plain Private Subs with no Handles clause, so nothing calls them. The load routine sets the icon, calls Show_Data and Refresh_Page, and starts a timer it calls Timer1. The timer field the form actually has is probably myTimer, so that reference needs checking. The refresh link control is probably named llbRefresh rather than LinkLabel1. The cause is that the event wiring is missing and the handler names no longer match the control names.

I could wire things up with AddHandler in the constructor. The other forms in the project that need the same repair, such as the payout, income and meter record editors, are being fixed by adding Handles clauses. I will do the same here so the style stays consistent. Load and FormClosed get Handles MyBase.Load and MyBase.FormClosed. The link handler gets Handles llbRefresh.LinkClicked, and the tick handler gets Handles myTimer.Tick. The Timer1.Start call becomes myTimer.Start, and it stays after the first Refresh_Page so that ticks only follow a page that has already loaded. I will keep the existing method names so nothing else that refers to them breaks. I still need to check that llbRefresh and myTimer are declared WithEvents, because Handles requires that.

A test should check several things. Opening the form should run Show_Data exactly once before the timer starts. Clicking the link should reload the data. The timer's tick should fire, and its counter should reset before it reaches the limit the comment describes. Closing the form should insert the "Closed" audit log entry. No handler should run twice, which would happen if some designer code also attaches these events.